The camera effect references at startup have misleading names. The analog TV effect is called "black and white", the hue/saturation one is called "tint", and a grayscale component is fetched but never used. I want names that say what each effect is for, with the unused lookup dropped, so the setup code is easier to read.

At startup, MainController grabs several image effects from Camera.main and disables three of them. The CC_AnalogTV component sits in a variable called blackAndWhite, and CC_HueSaturationValue sits in one called tint. Neither name matches what the effect is. The CC_Grayscale component is stored in a variable named empty, which is never referenced in the lines here. I'll rename the two to analogCamera and darkCamera, since that reflects their role in the game, and drop the grayscale lookup outright. Commenting it out would just leave clutter. Vibrance keeps its name and stays disabled.

These are locals, so nothing outside the method depends on their names. Removing the grayscale fetch only removes a lookup. It doesn't change whether that component is enabled, because this code never touched it. If other code probably relies on grayscale being on or off, that is worth checking. Behavior afterward should be unchanged: AnalogTV, HueSaturationValue and Vibrance all start disabled. Any test should pin that down.